Alerts larger than what one read of the receiver's buffer returns arrive truncated or garbled. The receiver does a single read of up to 1024 bytes and decodes whatever comes back. Any alert with long text, or one split across network reads, is corrupted. The receiver should always get the whole alert, however long it is, and the tests should prove that a long alert comes through intact.

Right now the listener's handler calls stream.Read once into a buffer of up to 1024 bytes and passes that to the decoder. A message larger than the buffer, or one split by TCP, gets cut off. The message starts with its total length as 4 bytes in network byte order, so I'll read the header, grow the buffer to that length, and loop until every byte is in. A read that returns 0 before the end means the connection closed and is an error. I'm not going to just enlarge the buffer, because that still depends on one read returning everything. I'm moving the acknowledgement after the full read and inside the same try. That handler runs on a pool thread, so it must no longer throw an ARException: an unhandled exception there would end the process. Instead I'll trace the error, close the sockets and reset the thread priority. The busy-wait should also stop when the peer closes the connection.

In the test I'll send a 1500-character alert after "first" and "second". I'll wait for three non-probe alerts and check the sorted texts include it unchanged. That pins down both the buffer growth and reading across several calls.